The normed-production report needs to line up with the current entity definitions in adBazaProdukcja. Today it checks correction-mode values and an object type that do not match what the rest of the production screens use. The pallet-based correction modes are ProdukcjaPaletami and ProdukcjaPaletamiAdv. The rows are production results. Both the regular and piecework sections should detect pallet-based norms correctly. The flags column in both grids should be shown or hidden by the flag setting for production results, not for employee work plans, so the report matches the other acceptance screens.

The report loops over the production entries. For each non-piecework entry, and again in the piecework branch, it checks whether the assigned norm's KorygowanieSkladnikow is one of two pallet-based modes and whether the entry has at least one pallet. If both hold, it enumerates pro.Palety. The two modes it checks today are NaPodstawiePaletyPracownikaSumuj and NaPodstawiePaletyPracownikaSeriami. Further down, both grids, f_normowane_view and f_normowaneAkordowe_view, set column 1 to a fixed 25-pixel width. They hide it when ParametryBibliotekiPlikow.PokazujFlagi returns false for TypObiektuEncji.PlanPracyPracownika.

Those member names no longer agree with how the rest of the interface refers to the same concepts. The acceptance screens test pallet-driven norms against RodzajKorygowania.ProdukcjaPaletami and ProdukcjaPaletamiAdv, and they refer to production results as Wynik_Produkcji. The enumeration in adBazaProdukcja has probably been realigned, since roles, preparation kinds and pallet statuses are being renamed in the same sweep. This report has to follow suit, or it either stops building or compares against the wrong values. The flags check is a real logic mismatch on top of that. The grid rows are production results, so showing flags based on the work-plan setting is the wrong switch. A user who turns on flags for production results would not see them here.

I will change the two pallet-mode comparisons in both branches to ProdukcjaPaletami and ProdukcjaPaletamiAdv. I will point both PokazujFlagi calls at TypObiektuEncji.WynikProdukcji. I considered pulling the duplicated mode check into one helper that both branches call. The sibling files keep the same condition inline, though, and a helper would widen this step beyond realigning names. So I keep the inline form and just make sure both copies match.

The Palety.Count > 0 guard stays as it is. A pallet-mode norm with no pallets still does not enter the pallet enumeration, in either branch. The Akordowy split is untouched, so piecework and normed entries remain separated. Nothing in these conditions guards against a null NormaProdukcji, and this change does not add one. Whether such entries can reach this loop still needs a look. The flags column keeps its width settings. Only the condition that hides it changes, and when hidden it is still removed from the customization form.

Other places that compare against the old correction-mode or object-type names probably need the same realignment. I should search the project for NaPodstawiePaletyPracownika and for PlanPracyPracownika used next to flag settings, to confirm each remaining use really means work plans. The settings screen that stores the per-object-type flag choice also deserves a check, to make sure a WynikProdukcji entry exists and users can toggle it.

A test should build entries whose norms use ProdukcjaPaletami and ProdukcjaPaletamiAdv, with pallets. It should assert that they take the pallet path in both the regular and piecework branches. It should also assert that a different correction mode, or an empty pallet list, does not take that path. For the grids, it should toggle PokazujFlagi for WynikProdukcji and check that column 1 is visible only when that setting is on, whatever the PlanPracyPracownika setting holds.